The pivot-creation code in the OBJ namespace names the computed bounds center `bId`, which hides what the value is. `CreateDefaultModelInfo` also builds a temporary only to return it. Readability should improve, and behaviour must stay exactly the same.

The pivot method picks a center point, either from `GetRendererBounds(parentObj).center` when no model info is given or from `modelInfo.Center`. It moves the pivot there, reparents `parentObj` under it with world position kept, then moves the pivot back to `parentPos`. The local holding that center is called `bId`, which reads like an identifier rather than a position. I'm renaming it `pivotCenter` so the intent matches the comment above it. I'm keeping the if/else rather than folding it into a conditional expression so the two sources stay easy to see.

In `CreateDefaultModelInfo` I return the object initializer directly instead of assigning it to `modelInfo` first. The field values (zero center, "mm" scale, unit size, 0.001 unity size) don't change. This is a pure cleanup, the same kind being done in the other utilities. Existing tests of pivot placement and default model info should pass unchanged. A check that the default values still come back would pin the behaviour down.